The feed look cell no longer builds against the current UI toolkit, avatar and feed APIs. It still loads its element, wires the follow and caption callbacks, toggles style classes, sets counts, builds the outfit for "wear", finds the outfit inspector sheet and reaches the avatar's pet through calls and types that have moved or changed shape. Until it compiles again, the feed's look cells cannot appear at all. The cell should behave as it does now: same counts, liked/saved styling, follow and caption behaviour, wear flow and pet animations, but on the current APIs.

Right now UIFeedLookCell is written against an older surface. It loads its layout through an Element<T> helper. It assigns _follow.OnChange and _caption.ExpandedCallback. It manipulates a classList collection directly and calls Text(...) as a method on the count labels. It builds an Outfit from userPost.Look.Look, an empty-string emote and a raw string id. It looks up the inspector sheet by a fully qualified Highrise.Game.Client.OutfitInspector path. It finds VirtualWorld under Highrise.Game.VirtualWorld and reaches the pet through avatar2d.Body.Pet. None of these line up with what the surrounding code now offers, so the file fails to compile rather than misbehaving at runtime.

The cause is API drift in what the cell depends on. I plan to adapt each call site to the current form and keep the cell's logic as it is. The element is created with Instantiate<UIFeedLookCell> on the same asset path. The follow button now exposes OnFollowStateChanged. The caption raises an OnExpanded event, so I subscribe with += and stop assigning a single callback. Style classes go through AddToClassList and RemoveFromClassList. Label text becomes a property assignment. UISheet.Get takes a plain name string, and I refer to UIOutfitInspectorSheet.Name directly. VirtualWorld now lives under Highrise.VirtualWorld.Views. Avatar2D exposes Pet without the Body hop.

The outfit construction needs more care than a rename. UserPost now carries its Look directly, so the Outfit's Look is userPost.Look and not a nested property. The emote becomes null where it used to be string.Empty, which probably reflects a non-string emote type now; I need to check that nothing downstream treats a null emote differently from an empty one. The id goes through new ObjectId(userPost.likes.object_id). If likes has no object id, the constructor's handling of null or empty input decides what happens, so I should look at ObjectId before relying on it.

The background context line is awkward. Passing a bare null to AsyncContext is probably ambiguous now, because more than one constructor takes a reference-type argument. Casting to (AsyncContext)null keeps the parentless context the code meant to create, without choosing a different overload's meaning. The alternative of passing a cancellation token would change the context's lifetime, which I don't want to do as part of a compile fix. Elsewhere the code already builds one from the avatar view's destroyCancellationToken, which UIAvatarView still surfaces.

I am deliberately not reworking the cell's structure while doing this. The code hints at cleaner options, such as moving the class toggles into a helper or using ClassListRemove, which still appears next to the new calls. But mixing refactors into an API migration makes regressions harder to spot. ClassListRemove stays as it is, since it presumably still resolves; I should confirm it isn't part of the same drift. I also need to make sure the caption subscription with += doesn't pile up handlers if the registration code runs more than once per cell across reuse. PrepareForReuse is the place to check.

Tests should confirm that the cell instantiates from its asset. Changing follow state should reach OnFollowChange, and expanding the caption should reach OnCaptionExpanded exactly once. Like, save and comment counts should render as text from source_object. The feed-liked and feed-saved classes should follow isItemLiked, isItemSaved and ownership. The wear flow should produce an Outfit whose Look is the post's look, whose Id wraps the likes object id, and whose emote is null. Pet idle animations should still start and stop when the camera toggles.